Several test classes each load the three-planet save file themselves, each repeating the same file-path expression. Some also keep their own copy of an active-children name helper. Tests should share one way to get this fixture data, so that changing where it lives, or what it holds, touches only one place.

Right now FeedbackTests, SolarSystemTests and BakingTests each build the path to Data/ThreePlanets.xml from AppContext.BaseDirectory and read it with File.ReadAllText. They then pass the text to WriteData("PlayerPlanet", ...). BakingTests edits the string before writing it. Baking, Cooking and Objective tests each also define an identical private Names helper. I'll put both on the Game test harness as static methods. It already owns Find and the file-system plumbing, so it is the natural home. A separate fixtures class would be one more thing to discover.

In this file, the call becomes Game.ThreePlanets(), and the System and System.IO usings are no longer needed. The returned text must match what the old reads produced byte for byte, because BakingTests still does string Replace on CurrentSystem and Unlocked. The existing tests, such as the cursor test hovering PlanetNames/FROSTY, should pass unchanged. That confirms the fixture still loads the same planets.